Several virtual getters in MetalTankParamBase copy a backing field into a local named calc_param and then return that local, which adds nothing. This affects the attribute getters (attr_normal, attr_fire, attr_cold, attr_electric, attr_lazer, attr_sonic) and some status-abnormality getters (abnr_acid, abnr_flame, abnr_freeze). The noise makes the class harder to read. Each getter should simply return its field, with identical behavior for callers and subclasses.

Each of these getters declares an int calc_param, assigns the matching m_ field to it, and returns it. No calculation happens in between, so the name promises work that isn't there. Returning the field directly gives the same value, and the properties stay public virtual int, so overrides in derived classes are unaffected. I'm limiting this to getters that fit that exact shape. Neighbouring ones such as attr_air and abnr_paralysis probably do something different, so I'll check each body before touching it and leave any that compute or clamp a value. I'm not extracting a shared helper or switching to expression-bodied members, because this is tidying only and I want the structure and style of the rest of the class left alone.

No edge cases apply. A field read has no side effects, and removing a local can't change evaluation order. The same "assign to a local, then return it" pattern exists elsewhere in the codebase, for example the split result in DungeonDB, the cast string in MLDebugDevTxtBase, the Array.Find result in DungeonRoomConfigWork, and return values in TankDataUtil, AvatarMake and SkinDataIndex. I'll collapse those the same way, keeping any explanatory comments that sit above them. No new test is needed for the behavior. It's enough to confirm the project compiles and that existing tests reading these properties, including through subclasses that override them, still pass.